Platform SDK events queued in the Gfan Android game platform are sometimes lost. If the send window opens before the Lua scripts have finished loading, the queued batch is discarded and never reaches the game. Events should stay queued until Lua is ready and then be delivered.

In Update, once m_FocuseFrame reaches 30 and m_Event is non-empty, the code copies m_Event and m_Param into local lists and clears the originals. Only after that does it fetch LuaProxy and check that it is non-null and IsLoadAll() is true. When that check fails, the copies go out of scope and the events are gone. This is the cause of the drop: the dequeue happens before we know the events can be dispatched.

The fix is to move the copy-and-clear inside the IsLoadAll branch. When Lua isn't ready, m_Event and m_Param stay intact and are retried on a later frame, because the frame and count conditions still hold. I keep the snapshot rather than iterating the live lists, so callbacks that arrive during dispatch go to the next batch. The Baidu, KD, AnZhi and Yaowan platform classes share this pattern and get the same reordering. A test should check that events queued while IsLoadAll() is false are still queued afterwards, and are sent once loading completes.